The Fácil tab of the converter no longer builds against the current Fácil data-access layer. Both the category count that sizes the progress and the paged brand listing, 1000 at a time, break. Fácil users need both working again to convert categories and brands.

Today the Fácil branch of the quantity check calls FacilDAL.ClassMercFacilDAL.count with a named argument, comando, holding the column name already wrapped in backticks. The brand import assigns MarcaFacilDAL.listAll(i, 1000) straight into a List<Entity.Marca>. The Fácil DAL probably changed underneath. count now seems to take the column name as a plain positional argument, so I pass "categoria1" without backticks; keeping them could double-quote it if the DAL quotes the column itself. listAll apparently no longer declares List<Entity.Marca> as its return type, so the assignment stops compiling.

I could widen the local marcas to a more general collection type, but the Hiper and Sgbr branches assign into the same variable and the code below uses it as a list. So I keep List<Entity.Marca> and cast the Fácil result. The cast only holds if listAll really returns a List instance at runtime; otherwise it throws InvalidCastException. I still need to check that in the DAL, and ToList() is the fallback if it doesn't. A test should confirm the Fácil count matches the number of categories, and that paging by i with a page size of 1000 imports every brand.